Exporting shapes goes wrong in several everyday situations. If more than one drawing is open, the export folder is named after whichever document was opened last, not the drawing the user is working in. A shape whose name contains a backslash or another character Windows forbids in file names is not written to a file of its own name. And clicking the other export command while an export is still running can upset the first one. Exports should land in a folder named after the active window's document, every shape should get a usable file, and overlapping commands should not interfere.

Today both menu handlers build the target folder from _currentdoc.Name, and _currentdoc is simply the document passed in when a document opens. So with two drawings open, selecting shapes in the first and choosing an export puts the files under the second drawing's name. The folder should follow what the user is looking at, so I will take the name from visioApplication.ActiveWindow.Document.Name in both handlers. I will keep _currentdoc and SetMenus as they are, and reword the comment on it so it no longer says the folder depends on it.

The worker threads threadExeForSelected and threadExeAll read the fields oldSelection and shapes before and inside the loop: for the count, for each shape's name and for the export itself. When the other command is clicked mid-run it resets those fields, so the running loop can suddenly see null or a different collection. Locking or blocking the second command would be heavier than needed. Copying the field into a local at the start of each method is enough, because each run then keeps its own reference no matter what the other command does.

For file names, the code already turns '/' and ':' into '_'. A backslash slips through, and it is dangerous because the name is joined to the folder with "\\", so "In\Out" points into a subfolder. Other characters such as '*', '?' or '|' make the path invalid. I will replace '\\' explicitly and then split on Path.GetInvalidFileNameChars and join the pieces with '_', in both loops. The progress label and the summary text use the cleaned name, so the summary will show "In_Out" too. Names that differ only by a replaced character still map to the same file, and the existing comment should widen to say so.

Tests should do four things. They should open a second drawing, switch back to the first window, and check that the files are named after the first drawing. They should check that a shape named "In\Out" becomes In_Out.svg with both commands. They should click Send All while Send Selected is running and check that the selected export still completes with its own summary. They should also confirm that progress updates still reach the label on the dialog's own thread.